The export code that walks grid rows and builds an Excel worksheet from a DataTable is cluttered with redundant casts. Each foreach loop over cells, columns and rows wraps the collection in an explicit element-type conversion, even though the loop variable already declares the type. I want these loops simplified so they read plainly, with exactly the same behaviour and output.

Right now every loop in the export routine calls Cast on the collection it iterates. That covers r.Cells and childrow.Cells into GridViewCellInfo, and ldatatableResult.Columns and ldatatableResult.Rows into DataColumn and DataRow. A C# foreach with an explicitly typed loop variable already converts each element to that type, so the Cast calls add nothing but noise and an extra LINQ iterator per loop. DataColumnCollection and DataRowCollection are non-generic, and foreach over them with a typed variable performs the same cast that Cast would. For the grid cell collections, the element type probably already matches or is compatible, so dropping Cast keeps the same conversion. If an element ever failed to convert, both forms would throw an InvalidCastException, so error behaviour also stays as it is. I leave the loop bodies untouched, including the header row at index 0 and the data starting at liData = 1.

The same cleanup spirit applies elsewhere. I remove a needless ToolStripItem cast when adding a button, and I fold a dead initial assignment into the declaration in the ApplicationMessage comparison. A test should confirm the exported sheet is unchanged: the same header captions in row 0 and the same cell values starting from row 1.